When the UnitDetailsSmart resource fails to load, the pack opening screen still finishes initializing. Shutting it down later then crashes on a null reference. Shutdown should cope with a partial initialization and release only what was actually set up, so that a failed resource load does not turn into a crash.

The failure callback in Initialize logs an error and still calls initializedCallback, so the screen does not hang waiting. In that case `_unitDetails` is never assigned. `_unitDetailsResourceHandle` is probably null too, depending on where the cache assigns it. Shutdown calls `_unitDetails.Shutdown()` and `_unitDetailsResourceHandle.Release()` without any checks, so it throws on this path. The comments on the failure callback and on Shutdown say outright that Shutdown assumes success.

I could stop initializedCallback from firing on failure, but that brings back the endless wait the comment warns about. So I'll guard each release separately in Shutdown and keep `UnitDetailsContainer.removeAll()` unconditional. The two fields are guarded independently, because the handle might be set even when the unit details are not. Both comments need updating to match. A test should simulate a resource load error, run Initialize and then Shutdown, and assert that no exception is thrown and the container still gets cleared.